The combat text animation table has more information than the game reads. Each row now carries a Message column, the text shown when a combat text has no amount, and an AutoFilterMinMaxAmount column, which says whether texts of that kind are shown one by one or merged into a single text covering their range of amounts. Today both columns are ignored when the table loads. Nothing can ask which combat text kinds the table animates, so the health bar HUD cannot decide which kinds to merge. Load both columns, and let callers get the set of animated kinds.

Right now the loader builds a CombatTextAnimationData for each row. It fills in SourceCharacter, FontColor (parsed as hex) and Duration, stores the rows in CombatTextAnimationDict, and drops every other column. I'm adding Message as a string and AutoFilterMinMaxAmount as a bool to the data class, both read straight from the row the same way Duration is. That assumes the row's value converts implicitly, as it seems to for Duration. I still need to check that an empty Message cell gives an empty string and not null, and how an empty bool cell converts.

The health bar now sets _damageTypes from the component when the component is assigned, so the component has to expose the kinds it animates. I'm giving it a computed CombatTextTypes property. It goes through every list in the dictionary and collects each CombatTextType not already gathered from an earlier list. It returns an empty list when the dictionary is null, so a HUD assigned before the table loads doesn't throw. A stored field would be an alternative, but it would go stale if CombatTextAnimationDict is replaced. Building the list on each read stays correct, and the getter is only called when the component is assigned, so the cost is small. The Contains check means a kind used by rows in several lists still appears once, though it is only checked against earlier lists, so a kind repeated within one list is added once per row.

On the HUD side, the merge should only go over these types. Tests should pin down three things: duplicate kinds across rows collapse to one entry, a null dictionary gives an empty list, and a row's Message and AutoFilterMinMaxAmount come through the load. The existing health test now compares Amount.Max and no longer compares text strings, so combat texts carry amounts, and that test probably needs to keep passing as it is.